The device MAC address lookup sometimes returns an empty string instead of a real address. This happens when an up, non-loopback interface has no hardware address, such as a tunnel or VPN adapter. Callers should get the lowest real MAC among the up interfaces.

TryGetMacAddress takes every network interface that is up and not loopback. It turns each physical address into hex byte strings, joins them with colons, sorts the results, and takes the first. An interface without a hardware address gives an empty byte array, which becomes the string "". That sorts ahead of every real address, so it wins. The existing comment even says this, as if it were intended. The result is an empty MAC whenever, for example, a tunnel interface is up. Only when there are no qualifying interfaces at all does FirstOrDefault give null.

I'll drop the empty byte arrays before the join. The ordering and the null result for an empty set stay as they are, and I'll remove the misleading sentence from the comment. Filtering afterwards on empty strings would also work, but checking the array length makes the intent clearer. A test should pin down that the result looks like colon-separated hex pairs and matches the address of one of the up interfaces. Reading /sys/class/net does that on Linux hosts.